The clicks-per-minute figure used for the end-of-battle achievements is really an average of clicks per second, so the speed thresholds are checked against the wrong unit. The counter is probably not stopped when a battle ends, and it may never run in single-player battles. I want the rate to be actual clicks per minute and to be counted in every battle mode. I also want tests showing that cannon appear timelines always stay filled ahead during a battle, including after the connection drops and in a passive battle. Both matter because achievements and cannon timing depend on them.

At the moment BattleManager keeps a per-second list, CPS, reverses it so the newest seconds come first, and then divides. With 60 or more samples it sums the newest 60 and divides by 60. With fewer samples it divides the sum by the sample count. Either way the result is clicks per second, even though the name and the achievement checks treat it as per minute. I will keep the full 60-second sum as it is. When fewer samples exist, I will scale the average by 60, so 14 clicks over 3 samples gives 280. Integer truncation stays in place.

The coroutine handling has two problems. The battle-end handler calls StopCoroutine on a fresh CPMCounter() enumerator, and that stops nothing. The only start I can find is scheduled on the online start path. I will store the running enumerator in a CPMRoutine property, start it both in the single-player setup and on the online path, and stop that same instance at the end. I prefer this to stopping the coroutine by name because it ties the stop to the exact routine that was started.

The rules test sets CPS directly, so its inputs must move to the new unit. The first case becomes 60 sixes after 1000s, which puts the newest 60 seconds at 360 and keeps Snail and Tortoise awarded. The second case becomes 14, 0, 0, which gives 280 and keeps Blitzkrieg while leaving out Snail. These values should match the old test's intent, but I still need to check them against the real achievement thresholds.

In the same test I also want to pin down timeline replenishment. If I trim a cannon's AppearTimeline, it should return to 20 entries after one frame. This should hold offline, and also after the online server stops and the network reports Disconnected, where a frame must run without failing. It should hold again for cannon 0 in a passive battle. I still need to confirm which code does the top-up and that it works without a connection. The job tests that change alongside this, Madness in offline and the third monster slider, need a frame between clicks and a match on any of the three sliders.